With the EVR renderer, a player cannot lay a bitmap overlay, such as lines drawn on its overlay DC, over the video. Today only per-stream alpha is turned down. Overlays should work with EVR the same way they do with the other renderers, blended over the whole output at a chosen alpha.

Today EVR gets its display control and mixer control from the mixer and render services. It refuses SetAlpha for a stream, and it has nothing that answers PrepareToBlend. So an overlay drawn into the memory DC never reaches the video. The EVR mixer exposes IMFVideoMixerBitmap through the same mixer service. I take that interface in the constructor and release it in ReleaseUnmanaged, before the mixer control. PrepareToBlend then fills an MFVideoAlphaBitmap that reads from the DC. Its source rect is 0..x by 0..y, its normalized destination is the full 0..1, and it uses the given alpha. With blend false it calls ClearAlphaBitmap. The overload that takes memDC and memBM only forwards, because EVR copies from the DC itself.

The test keeps the rule that SetAlpha fails. It then draws a Lime line on a 20 by 10 overlay and calls PrepareToBlend with blend true and alpha 0.25. It expects 0, and the pixel at (10,5) of the test EVR's AlphaBitmap should be Lime. The test double probably needs an AlphaBitmap capture, and that still needs a look.